When a request to the server fails, the model clears its presentations, speakers and events, but then keeps going and tries to parse the failed response as JSON. That can throw or fill the lists with junk. A failed request should leave the collections empty and stop there.

In the refresh methods, each HTTP call is followed by a block that runs when the response is not successful. That block clears mPresentations, mSpeakers and mEvents, then falls through. Control reaches ReadAsStringAsync and JObject.Parse on the error body. An error page or empty body probably makes JObject.Parse throw, and even a JSON error object would be read as if it held data. There are three such blocks, and one method makes a second request after the first, so each of the three needs to stop execution.

The smallest fix is an early return right after the clears in each block. Wrapping the parsing in an else branch would do the same thing but nest the second request deeper. A return keeps the method's present shape and keeps the "clear on failure" behaviour. A test should fake a non-success response, including on the second call, and check that all three collections end up empty and that no exception is thrown.